Deleting an employee vacation that has an end date should work again in the Bayan HR business layer. Right now, the day count computed from the start date to the end date of the deleted vacation is not accepted once the end date may be empty.

After the delete, the method checks that pmEmployeeVacation.EndDate is set. It then counts the days from StartDate.Date to EndDate with DateDiff and loops over each day for credit adjustments. EndDate is probably a Nullable(Of Date) now, and DateDiff takes plain dates. Passing the nullable directly relies on an implicit narrowing conversion, which strict typing rejects and which would throw on an empty value anyway. The smallest fix is to pass EndDate.Value. It sits inside the branch that is meant to run only when an end date exists, so I would rather not reach for GetValueOrDefault. That would quietly produce a wrong day count instead of failing loudly.

Two things still need a look. The first is how the `Not EndDate = Nothing` guard evaluates against a nullable. The second is other call sites that pass EndDate where a plain date is expected. A test should delete a vacation with both dates set and confirm that the expected number of days is iterated. It should also delete one without an end date and confirm that the loop is skipped.